When the debugger flavour sits on top of another project subtype, its own configuration settings, such as the session manager port, are not written to the project file. This happens when the subtype configuration beneath it also takes part in project-file persistence but stores nothing. Any value the user sets in the debug configuration is lost on save and gone on reload. The flavour's settings should be saved under its own flavour GUID whatever subtype is layered below. The subtype below should keep handling only its own data.

The debugger flavour's configuration, DebuggerLauncherCfg, wraps an inner configuration object. The inner one can be the base project configuration or the configuration of another flavour stacked below this one. When Save is called for the project file with our flavour GUID, the fragment should carry our settings, including the session manager port element. My reading is that the current save path probably checks whether the inner configuration implements IPersistXMLFragment and, if it does, hands the call to it. The inner answer, which may be a null fragment, then becomes the result, and our own serialisation is skipped. With a plain base configuration below, nothing goes wrong, which probably explains why this has not been noticed.

The fix is to decide by the GUID passed in, not by what the inner object implements. When the GUID is ours, we serialise our own state. Forwarding to the inner subtype happens only for GUIDs that belong to it. I could instead merge the inner fragment with ours, but fragments are keyed per flavour, so mixing another subtype's XML into ours would be wrong. IsFragmentDirty, Load and InitNew probably follow the same forwarding pattern and need the same check. Close still has to release the inner configuration afterwards.

The test should build a stub configuration that implements IVsCfg, IVsProjectFlavorCfg and IPersistXMLFragment, saves a null fragment and reports itself as not dirty. It wraps this stub with a port of 5002 set, and saves with our flavour GUID and the project-file storage type. It then checks that Save returns success and that the fragment contains the sessionManagerPort element with value 5002. Closing inside the test also checks that shutdown still works with that inner stub.